When an import, export or paste in the file set fails, for example because the chosen file cannot be parsed, the exception escapes the command and lands on the UI thread, which can bring the whole application down. The same happens with the rule set's import and export. A failed file operation should leave the current state as it was and not crash the app. The failure should still be observable on the command's execution task, so tests and callers can see it.

Today ExportFileSetCommand, ImportFileSetCommand and PasteItemsCommand are built as plain AsyncRelayCommand instances with only the delegate. With the toolkit's default behaviour, the ICommand.Execute path awaits the returned task and rethrows any fault. Because that path is effectively fire-and-forget, the rethrow gets posted to the current SynchronizationContext, which in the app is the UI thread, so an exception out of ImportFileSetAsync or PasteItemsAsync surfaces as an unhandled UI exception. The rule set's ImportRuleSetCommand and ExportRuleSetCommand are built the same way and have the same problem.

I could wrap each async method body in try/catch, but that is easy to forget for the next command and would hide the fault from anyone awaiting ExecutionTask. Passing AsyncRelayCommandOptions.FlowExceptionsToTaskScheduler instead changes only how Execute treats a faulted task. Execute stops rethrowing on the context, and the exception stays on ExecutionTask, or reaches the TaskScheduler's unobserved-exception handling if nobody looks at it. That is a one-argument change per constructor, and I apply it to all five async commands so they behave the same. Any user-facing error reporting inside the methods is not affected by this option. A test should install a recording SynchronizationContext, call Execute on the command with a malformed file queued in the fake dialogs, and then assert three things: ExecutionTask faults, the existing rules stay unchanged, and nothing was posted to the context as thrown. The file set commands probably deserve a similar test.